Every HL7 segment class writes and reads its own segment header and terminator by hand. That code is the same in each class, and it is copied into segments with NTE children, MSA, ZPS, comments and others. Any change to delimiter handling or error reporting has to be made in many places. The wanted outcome is one shared behaviour for all segments, without changing the wire format.

Today each Serialize writes the three-letter id, then the field delimiter, then the joined fields, then Storage.RecordDelimiter, then RecordDelimiter1 if that is nonzero. Each Deserialize consumes whitespace and peeks three characters. On a mismatch it adds "Expected record id '{0}', read '{1}'" to Storage.ErrorList and returns false. Otherwise it reads the id and skips one field delimiter if one follows and the stream is not at its end. These blocks are identical across the segment classes, which all derive from a common base that holds Storage.

I'll put two protected helpers on that base class. WriteSegment takes the buffer, the id and the already-joined field string. ReadSegmentId takes the buffer and the expected id and returns a bool. Every class then calls them. I keep JoinComponents at the call site, not inside the helper, because several segments pass a params list and others pass an array.

The edge cases must carry over exactly. RecordDelimiter1 is written only when it is nonzero. The delimiter skip must stay guarded by AtEndOfStream. The error message text stays the same. Child segments such as NTE and OBR still serialize after the parent's terminator.

The other segment classes that are not yet converted still need a look. Tests should round-trip a few segments byte-for-byte, with and without RecordDelimiter1, and check that a wrong id logs the same error and returns false.